The setup code that builds the correct/incorrect result boards in FQAnswerAction uses two misleading local names. `currectIndicater` is misspelled and does not describe the result board object it holds. `alphaTweenTemplete` is misspelled and implies only an alpha tween, yet both alpha and position tweens are copied from it. Rename them so the code reads accurately, with no change in behaviour.

The method finds the "2D/ResultBoard" object and takes its child "ResultTextTween" as a template. For each localized board resource it instantiates the board and hides it. It parents the board under the result board and copies its layer. Then it adds TweenAlpha and TweenPosition components, filled in through TweenUtility from the template's matching components. The locals `currectIndicater` and `alphaTweenTemplete` are misspelled. The second also misleads: the template supplies the position tween as well as the alpha tween. A reader could think the position tween comes from somewhere else.

I'll rename them to `resultBoard`, which matches the path being looked up, and `tweenTemplate`, which covers both tweens. Both are method-local, so no other file or serialized field depends on them. Renaming inside this method is the whole change. I'll leave the lookup strings, the FindChild calls, the parenting, the layer assignment and the loop exactly as they are. That way the behaviour is identical, including the existing lack of null checks when the objects are missing. No new test is needed. The check is that the scene still shows both boards with the same fade and position tweens.